When a connection attempt fails, the DDEX connection code shows a ConnectForm dialog so the user can fix settings, abort or cancel. That form is never disposed after the dialog closes, so its window resources leak each time. The dialog should be cleaned up on every exit path.

In the catch block I create a ConnectForm, configure it, show it modally and switch on the DialogResult. OK returns true and Abort returns false. Cancel rethrows the caught exception, and any other result throws NotSupportedException. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until the finalizer runs. Because every branch leaves the method by returning or throwing, there is no single place to call Dispose afterwards.

A using block around the form covers all four exits, including the two throws. That is simpler than a try/finally, and cleaner than calling Dispose in each case. ConfigureForm and the switch move inside the block unchanged, so the results and exceptions stay the same. A test should check that the form ends up disposed after each DialogResult, and that Cancel still rethrows the original exception.